When a reservation list is opened, or saved to, a file whose extension is uppercase (for example ".CSV" or ".XML"), it is read or written as tab-separated text. The file's format should be recognised regardless of extension case, so that files from other tools or user renames load and save correctly.

In this form, the import path takes the result of Path.GetExtension and checks EndsWith("xml") to choose between deserializing and reading delimited text, then EndsWith("csv") to pick a comma over a tab. The export path does the same check for the delimiter. EndsWith is case-sensitive here, so "a.CSV" falls through to tab, and "a.XML" is parsed as tab-separated text instead of being deserialized. The simplest fix is to lowercase the extension once, right after taking it, before any comparison. I prefer that over passing StringComparison.OrdinalIgnoreCase to each EndsWith because the branching logic stays as it is.

The same pattern probably appears in the batch save, the record update, and the disc export code, so those need the same treatment to behave consistently. A test should save a batch export to a ".CSV" path and check that the output is comma-separated. It should also load an uppercase ".XML" file and check that it is deserialized.